The SMS-sending code in the web terminal controllers names its local variables poorly. In this controller, the Arabic half of each bilingual ticket SMS sits in a variable called `txtOne`, which says nothing about what it holds. Similar vague names appear in sibling controllers. Anyone editing the message text has to read the whole concatenation to tell which part is which. I want the locals renamed so each name says what the value is, for example that a string is the Arabic message. The SMS content and the behaviour must stay exactly as they are.

There are two places in this controller that build a bilingual SMS. The first is the ticket-call path. It looks up the customer, ticket, service and terminal. It then builds an Arabic sentence into `txtOne` and passes `SendSMS` the English sentence, then "\n\n", then `txtOne`. The second is the transfer path. It builds the Arabic "ticket transferred" sentence into `txtOne` and appends it to the English text in the same way. The name `txtOne` suggests a first of several texts, but it is actually the second, Arabic part of the message. That misleads anyone reading the code.

My fix is to rename `txtOne` to `ArabicMsg` in both methods. I considered two alternatives. One is splitting the English text into its own variable as well. The other is pulling the message building into a shared helper, since several controllers build near-identical strings. Both would change more than naming, and the Arabic wording differs between the controllers anyway. For example, one controller puts a space between prefix and number and another does not. Merging them would risk silently changing message text. I am keeping this to pure renames, which can be reviewed quickly.

Each variable is local to its own block, so reusing the name `ArabicMsg` in both methods causes no clash. Before relying on the compiler, I still need to check that no other local named `ArabicMsg` already exists in those scopes. I must not touch the string literals, the concatenation order or the "\n\n" separator. The Arabic literals should not be re-encoded when the file is saved. The same tidy-up goes into the sibling controllers for consistency:
- `strBody` becomes `ArabicMsg`.
- `CustomerAYDI` becomes `ParsedCustomerID`.
- `returnticket` becomes `LatestTicket` and `Taketicketservice` becomes `TicketService`.
- `getRoleID`, which actually holds a role object, becomes `getRole`.
- `First`, `Second` and `Third` in the user-name fallback become names that say where each value comes from.

Testing should pin down that the message text is unchanged. With fixed customer, ticket, service and terminal values, the string handed to `SendSMS` in both the call path and the transfer path should match the current output byte for byte, including the Arabic part and the separator. A clean build is the main check that every reference to the old names was updated.